The search engine classes declare their SearchProgressEvent and SearchFoundEvent with hand-written add/remove accessors over private backing delegates. In this class those accessors are also marked with the synchronized method attribute. This is verbose boilerplate that differs from class to class. I want these events declared in the plain, idiomatic form, consistent across engines, while subscribing, unsubscribing and raising keep working as they do now.

Right now this class keeps private fields, _event_SearchProgressEvent and _event_SearchFoundEvent. Each event has explicit add and remove accessors carrying MethodImpl(MethodImplOptions.Synchronized), and those accessors just do += and -= on the field. OnSearchProgress and OnSearchFound null-check the private field and then invoke it with this and the args. The p2m4u engine does the same thing with m_-prefixed fields and no attribute. So each engine spells out a pattern the compiler already generates for a field-like event. The compiler-generated add/remove is also thread-safe for subscription, so dropping the explicit Synchronized attribute probably loses nothing important.

I'll replace each pair with a field-like event of the same name and type, and have the On methods test and invoke the event itself. That is legal inside the declaring class. I'm keeping the existing null-check-then-invoke shape rather than switching to a local copy or the ?. operator, so behaviour stays identical and the change stays minimal. The race between the check and the call was already there and isn't this task. p2m4u gets the same treatment so both engines match. Anything that referenced the old private fields has to move to the event name. A test should subscribe a handler, call OnSearchProgress and OnSearchFound, and assert the handler gets the sender and args. It should also check that calling them with no subscribers doesn't throw, and that an unsubscribed handler isn't called.